After pausing and resuming, every fire particle effect comes back with the same colour ramp: the one saved from the last fire in the list. Fires with different ramps lose their own colours. Each fire should get exactly its own colours back when the pause dim ends.

In Fader, pausing walks fireAnimators and dims each colorAnimation. Before each dim it overwrites the single _origFireColors array with a copy of that fire's ramp. Unpausing then assigns that one array to every animator. Only the last fire's original colours survive. Every fire gets them, and they may even have a different length than a given fire's ramp. The fix is to keep one saved ramp per fire, indexed alongside fireAnimators. I will allocate it fresh on each pause and restore by index. A dictionary keyed by animator would also work, but parallel indexing is simpler and matches how the arrays are walked. The restore assumes fireAnimators hasn't changed length between pause and resume.

The test in GameFlowTests should pin this down. I give the fader two fire animators. The second gets a custom two-entry ramp of black and gray, and the first keeps its default. Then I pause, resume through the countdown back to Play, and assert that the first fire's ramp starts with white and the second's matches its original exactly.